When a page range is chosen in the print dialog, the report still prints every sheet from the first one. Only the chosen sheets should reach the printer, with the same rows they would have in a full print, so reprinting a damaged page wastes no paper.

Right now the PrintPage handler draws one sheet with DibujarHoja into a bitmap, paints it onto the printer page, and sets HasMorePages straight from masPaginas. It never reads PrinterSettings.PrintRange, FromPage or ToPage. The other reports handle a range in BeginPrint by jumping nro_hoja to FromPage and setting i to a fixed count of rows per page times the skipped pages. That won't work here. How many rows fit on each sheet depends on the drawing itself, so there is no fixed offset to compute.

Instead, when the range is SomePages, I draw and dispose sheets while nro_hoja is below FromPage and more pages remain. This only moves the cursor forward. Then I draw the real sheet. HasMorePages also stops once nro_hoja passes ToPage. The <= comparison assumes DibujarHoja advances nro_hoja past the sheet it just drew, so I still need to confirm that. I also need to check that BeginPrint here resets to page one and does not jump ahead like the other reports do, or the skipping would happen twice.

There is an edge case to look at. If FromPage lies past the end of the document, the skip loop ends with masPaginas false, but one more DibujarHoja call still runs after it. A test should check that a 2–3 range on a longer document prints exactly those sheets with the same rows as a full run, and that AllPages output does not change.